The focus-on camera command takes its fallback values for time, size and horizontal/vertical position from static fields on a separate scenario-player class. The command's behaviour therefore depends on state owned elsewhere, which may change or be missing. The command should have fixed, self-contained defaults, so that a bare focus-on always gives the same camera framing on both normal and small screens.

Right now the stage handler fills each numeric SuperCam2 setting with FindFloatArg. When an argument is missing, it falls back to ScenarioPlayer_Focuson.time, size, size_small, hpos, hpos_small, vpos and vpos_small. That ties this command to another class's statics. If anything writes to those fields, one scenario's settings can leak into a later command. It also keeps an otherwise unneeded dependency alive. I want the defaults to live at the call site: 0.5 for animDuration, 1 for objectSpace and objectSpaceSmall. For the four position values I call FindFloatArg without an explicit default and let its no-default form supply the value. That form is probably 0, but I still need to check that it exists with that default and that 0 matches what ScenarioPlayer_Focuson used for hpos and vpos, so framing doesn't shift.

The noint, nochild and async flags work the same as before. Once nothing reads ScenarioPlayer_Focuson here, I should look for any other readers or writers of it before deciding whether it can go. A test should run focus-on with no arguments and check 0.5, 1, 1 and the position defaults on the camera. It should then pass explicit time, size and hpos values and confirm they override the defaults. Finally, it should run a bare command right after one with arguments and confirm nothing carries over.